In the check-up scene, dropping the stethoscope on the character or the thermometer at the mouth is never recorded. The game manager's flags for those two steps stay false, so the steps do not count as done and the scene cannot move on to the "well done" ending and the forward button. Each tool should be registered once, when it is placed near its target.

Right now the `temprature` script's Update handles the Android Escape key, which loads level 6. Nothing compares the tools' positions with their targets. So `GameManager.Instance.issethoscopedone` and `GameManager.Instance.istharamamter` are probably never set from this scene, and the code that reacts to them never fires. I'll add a proximity check in Update. If "Stethoscope4" is within 1 unit of "Character" on both x and y, the stethoscope flag is set. If "thermameter4" is within 0.5 units of "Mouth" on both axes, the thermometer flag is set. The bounds are strict (greater-than and less-than), so a position exactly on the edge does not count.

A tool can stay in its zone for many frames, so each check gets a one-shot bool (`donesethoscope`, `donethermameter`) that starts true and is cleared on the first hit. The manager flag is set only once, not every frame, which matters if other code later resets or consumes it. I'll keep the nested-if style that already appears in similar checks elsewhere in the project rather than switch to a distance test. The repeated `GameObject.Find` calls every frame cost something, but they match the existing pattern.

The code that acts on the flags (heartbeat, mouth sprites, `DepthMask`, Welldone and Forward) still needs a check. A test should drop the stethoscope near the character and the thermometer near the mouth, then assert that Welldone and Forward appear, that Forward loads level 7, and that Escape on Android still loads level 6.